Delta CRLs we issue carry no Issuing Distribution Point, while their base CRLs do. Per RFC 5280 5.2.4, a delta and its base can only be combined when their scopes match, so relying parties may reject or misapply our deltas. Delta CRLs should carry the same IDP as the base they reference.

Today the CRL builder adds the IssuingDistributionPoint extension only in the non-delta branch, next to the FreshestCRL pointer. A delta gets just the DeltaCrlIndicator with the base CRL number. The base's scope is then declared and the delta's is not, which breaks the RFC 5280 rule that a delta and its base must cover the same scope. The cause is simply where the IDP block sits. FreshestCRL belongs only on bases, so the non-delta branch is right for it. The IDP does not belong there.

The simplest fix is to build the IDP from mediator.QueryIdpEntryList() once, before the delta/base split, and add it on both paths with the same critical flag and the same IssuingDistributionPoint fields. That way the encodings cannot drift apart. When ToGeneralNames returns null, neither CRL gets an IDP, which still matches. The delta test should parse the base row's raw CRL, assert its IDP is present, and assert the delta's IDP extension value is byte-for-byte equal to it.